The native method stubs for the i-mode UI image class carry clutter in their constructors and bodies. Every constructor assigns the parameter count through an unused local, and most wrap a small literal in an unchecked ushort cast that adds nothing. These produce unused-variable warnings and make the stubs harder to read. Inside the width and height natives, the popped image is held in a variable called class1, which says nothing about what it is. The code should be tidied so that it reads cleanly and compiles without those warnings. The parameter counts and runtime behaviour must stay exactly as they are. The jar natives in the util package need the same tidy-up.

Each nested native class in this file, such as instantiate, getColors0, getWidth0, getHeight0, getPalette0, setPalette0, dispose0 and installFinalizer, sets parameters_size and parameters_real_size in its constructor. It does so with a chained assignment whose result also goes into a local ushort named num. Nothing reads num afterwards, so the compiler probably warns about it once per class. Most of these constructors also write the count as unchecked((ushort)1) or unchecked((ushort)2). instantiate already uses a plain 1, which is inconsistent with the rest.

I plan to drop the num local and assign the two fields directly. I will also replace the unchecked casts with plain integer literals. A constant int literal that fits the target type converts implicitly to ushort, so 1 and 2 compile to the same values. Nothing changes at runtime. I assume both fields are ushort, since the old code stored the chained result into a ushort. That is worth a quick check on the base class before I drop the casts. I could keep the casts and only remove num, but the casts add noise and do nothing for compile-time constants in range. Introducing named constants or a helper constructor would go further than this cleanup needs.

In getWidth0 and getHeight0, the Image pulled from env.vm.ImageResource2 by the popped index is named class1. I will rename it to image. The pop order, the indexing and the pushed Width or Height value all stay the same, so only readability improves. The other Execute bodies here are left alone.

The same pattern exists in the jar natives openJar, getJarSize, getJar and closeJar. Their constructors get the identical constructor cleanup with counts of 2 and 3. Their locals named that and class1 get names that match what they hold. The object popped first in getJarSize and getJar becomes name, since its fields[0] char array becomes the entry text. The object popped last becomes inflater. In openJar, the popped object becomes inflater as well. I have to keep every pop in place even where the value goes unused, because removing a pop would unbalance the data stack. I also need to make sure the renamed names still point at the right value in each text construction. It is worth scanning the rest of the project for other natives still using the unused-num idiom, so the codebase ends up consistent.

There is nothing behavioural to test here. The best check is that the project builds without the unused-variable warnings for these classes. A simple assertion would confirm that each native still reports the same parameters_size and parameters_real_size values. A small run that calls getWidth0 and getHeight0 on a loaded image, and round-trips a jar entry through getJarSize and getJar, would confirm the renames did not swap any values.